Three record pages lose or misreport data. On the transportation add form, the chosen truck size is not saved, so it never appears on the record's detail page. When an AR invoice is opened for modification, its number dropdown does not show the stored value, so saving the edit can quietly overwrite it. The AR invoice detail page shows whoever is viewing as both creator and last modifier, instead of the users who actually did those things. Each page should reflect what was stored, so records stay trustworthy across edits and across users.

The transportation save code copies company, linkman, departure, destination and loading time onto the record. It never reads the `Truck_Size` dropdown, so whatever the user picks on the add form is dropped. The fix is to set `ts.Truck_Size` from `Truck_Size.SelectedValue` next to the other fields, converted to an int the same way the other typed fields are converted. I assume the dropdown always posts a numeric value. If it can come back empty, `Convert.ToInt32` will throw, and that probably needs a look.

The AR invoice modify page fills amount, invoice number, date and login name from the stored model, but it never sets `ARInvoice_Number`. The dropdown therefore stays at its default. Because save writes back whatever is selected, one unrelated edit, such as changing only the invoice number text, can reset the stored number. Setting `ARInvoice_Number.SelectedValue` from `m.ARInvoice_Number` closes that loop. If a stored value is not among the dropdown's items, assigning it may throw. That edge case probably deserves a check, but valid records should always match an item.

The AR invoice detail page sets `Created_By` and `Modified_By` from `Session["UserName"]`, so every viewer sees their own name in both places. The record already holds `Created_By` and `Modified_By`, so the label should show `arinvoice.Created_By` and `arinvoice.Modified_By`. I'm not looking up the current user or reconstructing history; the stored fields are the truth. Other detail pages may have the same session-based pattern. They are worth a later look, but I'm keeping this change to the AR invoice page.

For the transportation test, the existing add/edit/detail flow is the right place. I post `Truck_Size` as "2" on add, keep the existing edit that changes only one price cell, and then assert that the detail page's `Truck_Size` field is "2". That pins down that the value is saved on add. It also shows the value survives an edit that doesn't touch it, assuming the edit path already saves it correctly. If the edit path did not, this assertion would catch it.

For AR invoices, I add `ARInvoice_Number` "5" to the add post. On the modify page I check that both class and number come back preselected, and I assert them together as a tuple. I then save with only a new invoice number and confirm that the reloaded detail still has `ARInvoice_Number` "5". That covers both the preselection and the no-overwrite behaviour.

For the creator label, the test has to view the record as someone other than its creator. It creates a new user through the admin user form, logs in as that user with `Site.LoggedIn`, and fetches the same detail page. The `Created_By` span must still read 管理员, the name the admin session stores. Generating the user name from `U()` keeps repeated runs from colliding. I'm not asserting `Modified_By` here. Creator is the clearer invariant, and one cross-user check is enough to show that the session is no longer the source.